The document detail grid is cluttered with casts that add nothing. Every document status check wraps the `WirelessDocument` values in an `(int)` cast, and every lookup into `Document.Details` casts the result to `STDetail` or `CommodityWirelessDetail` before use. This noise makes the status and row-linking logic harder to read and review, and it hides which conversions actually matter. Please strip these redundant conversions from the grid so the conditions read plainly. Behaviour must not change at all: the same rows can be deleted, the same columns are shown, and linked SIM and product rows behave exactly as they do now.

The grid compares `Document.DocumentStatusID` against `WirelessDocument.Closed`, `Open`, `Cancelled`, `AwaitingForApproval` and `AwaitingForShipping` in several places. These include the `DocumentStatusID` setter that removes an empty new row on close, the receiving check that blocks new rows, the `ItemStatusID` and `BackQuantity` column visibility, the delete-permission check, the `allowOperation` flag used for row colouring, and the active-cell handler near the end. Each of these casts the status constant to `int`. The delete and unlink paths, the link-marking code and the serial handling also index `Document.Details` by a `Guid` and cast the result to `STDetail` or `CommodityWirelessDetail` before touching `LinkRecord`, `Quantity` or `SerialList`.

I'm touching only this file, so the casts must already be redundant for the code to keep compiling. My reading is that the `WirelessDocument` members are probably already of the same type as `DocumentStatusID`, likely plain int constants rather than an enum. A C# enum would not compare against an int without the cast, so this is worth confirming. Likewise the `Details` indexer probably already returns `STDetail` for this document type, which would make both casts no-ops. The compiler settles both questions. If either assumption is wrong the build fails rather than the behaviour shifting, which is the property I want from a pure cleanup.

I'm deliberately leaving the `(int)` casts on `DocumentTypes.STReceiving` and `ProductStatusType.Open`/`ClosingInProgress` alone. Those are probably real enums compared against int cell values or IDs, and removing those casts would not compile. I'm also not replacing the detail casts with `as` conversions or adding type checks. That would change the failure mode from an exception to a silent null, and there are no casts left to guard anyway. The existing `if (detail != null)` style checks after lookups keep their meaning, since a direct cast of null was already null.

There is one subtle spot. In the link-marking routine the code used to cast to `CommodityWirelessDetail` rather than `STDetail`. After removing it, `LinkRecord` is resolved on whatever type the indexer returns. That should be the same property if `STDetail` derives from `CommodityWirelessDetail`, but I'll check that `LinkRecord` and `SerialList` aren't hidden or redeclared on the derived type. If they were, member lookup could bind differently. The same applies to the serial loop that matches `LinkSerial` against the row ID. The parentDetail unlinking path dereferences the detail without a null check, exactly as it did before. I'm not altering that here.

Nothing else needs to change alongside this. The `Guid` casts on cell values stay, because `Cells["ID"].Value` is an object and those conversions are necessary. The boolean structure of every condition is untouched; only the operands lose their wrappers.

For verification, a clean build is the primary gate. Beyond that, existing coverage of the grid should confirm the unchanged behaviour. Closing a document should still remove an empty newly added row. A closed or cancelled receiving document should still refuse new rows. `BackQuantity` should be hidden for new or open requests and captioned according to approval state. Deletion should be allowed only in the three permitted statuses. Deleting a linked SIM or product row should still clear `LinkRecord` and decrement the parent quantity.